Starting a world round from the trial map loses the fact that the round is a trial. The stage then treats the borrowed outfit as the player's own, which can overwrite the outfit they picked. The round should stay a trial, and the player's own outfit choice should stay as it was.

When the play button on `WorldProcessPanel` is pressed, it builds a new `StageContext` and passes it to `game.GotoWorld`. It copies `chapterIndex`, sets `type` to `StageContext.Type.World` and fills in `worldMatchLv` from `curLv`. It never copies `isTrial` from the incoming `ctx`, so the new context probably falls back to the default of false. A round reached from the trial map then runs as a normal round. That likely lets later stage code treat the trial skin as the selected one and change `data.usingHumanName`.

The simplest fix is to carry `isTrial = ctx.isTrial` in the same initializer. The panel already forwards the other round settings this way, and working the trial state out again somewhere downstream would be harder to follow. I should still check whether other fields of `ctx` are dropped in the same way.

The test reaches the trial map the way a player does. It sets `vipLv_I` and `playCount_I`, then taps `coinBtn`, `siPost`, `worldPlayBtn` and the panel's `playBtn`. It then asserts two things: `Stage.Instance.ctx.isTrial` is true, and `usingHumanName` equals the value read before the taps.